The sector minimap has no single, shared way to turn a world position into a point on the map, or a click on the map back into a world position. Without one, markers and map clicks can disagree about where things are, and points outside the sector have no defined behaviour. I want one consistent projection: inclusive sector bounds, markers inset from the map edge, off-sector points pinned to the edge, and clicks mapped back into the sector. The radar also has to follow the renamed NPC and ship lifecycle states and the non-nullable account faction lookup so that it keeps building.

SectorMinimapProjection currently holds only WorldBounds, a Rect2 from (-8500, -4500) with size 17000 by 9000, and MarkerPadding. Nothing maps between that rectangle and the map control. Every caller would have to do its own maths, so marker drawing and click handling could drift apart. I will put the forward mapping, the inverse mapping and a bounds test next to WorldBounds, so that the numbers live in one place.

WorldToMap normalises the world point against WorldBounds, clamps it to the unit square, and scales it into the map rect after an inset of MarkerPadding plus an optional per-marker pad. This keeps a marker's body inside the frame. Clamping, rather than rejecting, means off-sector contacts pin to the edge instead of vanishing. Callers that want to hide them can use Contains. X and Y scale independently, so a map not in the sector's 17:9 proportions stretches the sector instead of letterboxing it. Y is not flipped: larger world Y draws lower on the map. I need to check that this matches how the radar feeds its X/Z plane in. MapToWorld is the exact inverse with pad set to zero. Clicks in the margin clamp to the sector corner. Contains uses inclusive comparisons against Position and End, which the doc comment spells out with the corner and just-outside examples. I also need to check what happens when the map is smaller than twice the inset. The divisor in MapToWorld then becomes zero or negative, and the clamp may not save it.

The radar changes are forced by other code. The NPC lifecycle check now compares against NpcLifecycleState.Active, and the ship hide check against ShipLifecycleState.Wreck. TryGetAccountFaction now returns a non-nullable AccountFactionStatePacket. The behaviour stays the same: only live NPCs show, players with no lifecycle packet still show, and only the terminal state hides a ship. Callers that draw markers or handle minimap clicks should probably switch to the new helpers. I need to find them.

Tests should pin down a few things. Both sector corners land exactly at MarkerPadding plus pad inside the map. A point beyond the sector clamps to that inset. Contains accepts (8500, -4500) and rejects (8501, 0). MapToWorld of WorldToMap with pad zero round-trips interior points. A click in the margin returns the corner.